Two tests in this file still write their captured game output to scratch files under /tmp ("h8-solve.txt" and "h8-locked.txt"). That was a debugging leftover. The tests should check behaviour through their assertions alone and leave nothing behind on the machine that runs them.

Right now the puzzle-solving test and the locked-pack test each call System.IO.File.WriteAllText to dump the whole run.Play output into a fixed /tmp path before asserting. That was handy for reading transcripts while I was writing the expectations. Now the assertions carry the checks: the Fases of the first pack's player state, and the split of screens on "GameManager [GameManager". The dumps only add side effects. They write into a shared directory, runs that overlap can clobber the same file, and the tests assume a Unix-style /tmp exists.

The fix is to delete both writes and keep the output variable, which the assertions still read. I see no need to redirect the output into the test log, because a failing Assert.Equal already reports what it compared. The scratch Googler test in the other file gets the same cleanup: it is renamed, its /tmp write is dropped, and it gains a real coin assertion. The behaviour of the two tests in this file stays unchanged.